Scanning a view type for members marked with ChildReferenceAttribute returns public and protected fields and properties declared on base classes more than once. Each attributed member, inherited or not, should be found exactly once. This holds in both the IOC UI code and the UIServices core helper.

Today the scanner calls GetFields and GetProperties with NonPublic, Instance and Public, then walks BaseType. The comment explains the walk: private members of base classes are not returned for a derived type. But those flags do return inherited public and protected members. So a protected attributed field on a base view is collected once at the derived level and again when the walk reaches the base. That probably means duplicate cache entries and repeated resolution or assignment of the same reference. I'll add DeclaredOnly so that each level reports only its own members and the base walk does the rest. Deduplicating the list afterwards would hide the cause. DeclaredOnly fits the recursive design the comments already describe, and those comments stay accurate.

The UIServices core helper has the same field and property pattern, so it needs the same fix. Overridden virtual properties are an edge case that probably still needs a look, since the override and the base declaration may each be seen at their own level. A test should build a base class with a private, a protected and a public attributed field and property, plus a derived class. It should check that each attributed member appears exactly once and that the private base members are still found.